The SPAN parsing code has grown untidy. Several parsed fields are filled but never read: the exchange complex on the header record, the product type lists, the exchange code on risk arrays, and the contract type on London contract records. Adding an inter-commodity leg repeats the same three list appends in three places. The London intra-commodity records pick their key from a side field, not from the commodity they update. The tests load the sample files twice and build empty tables by hand. I want this trimmed, with loading and margin results unchanged and still covered by tests.

Today several record readers in the parser fill more than the rest of the library uses. RSK_SPAN_REC0 keeps EXCH_COMPLEX, RSK_SPAN_REC2 keeps a PROD_TYPE list next to PROD_CODE, the risk-array records keep EXCH_CODE and PROD_TYPE, and the London contract record keeps CONTRACT_TYPE. I need to search the project for readers of each one before I drop it. Assuming there are none, each field goes, along with the Text call that fills it. The surrounding offsets and the other fields stay exactly as they are, so the parsed values do not move.

Inter-commodity legs are added three times: by the record 6 reader, by the record 14 reader, and when credits are built from database rows. Each one appends to LegExchCode, LegCombCommod and LegDeltaRatio separately, and those lists have to stay the same length. A single method on InterCommodSpreadCredit that takes code, commodity and ratio together keeps them aligned. The sign rules, "B" giving a negative ratio, stay in the readers, because their offsets differ between formats. The public lists stay, since the margin code probably reads them by index.

In the London branch, records 31, 32 and 33 set the key from m_CombinedContractDtlsObj.COMB_COMMOD_CODE. Yet they modify comb. Using comb.CombCommodCode ties the key to the object actually being changed. This is probably the same value, since comb is most likely built from that record, but I should confirm it before relying on it.

For the tests, the sample-loading check and the look-up check each call LoadSamples. I can fold them into one test that asserts the scaled prices, the currency rate, the code look-ups and the null or empty results for unknown codes. In the construction test, the intra-commodity tier and month tables are currently headers with no rows. Passing plain new DataTable() instances instead says more clearly that this data is absent. That only works if FenmezoConstructSpanInfoData accepts tables with no columns, which I need to check, and the test then pins down that behaviour.